A discount typed with a "%" sign, such as "10%", yields an amount with more than two decimals (10% of 37.04 gives 3.704), so the taxable amount and the taxes go past cents. A bare-number discount is already rounded to two places. The "%" form should produce the same two-place cent amount.

In this invoice form the "%" branch strips the sign, parses the rest into iDiscPer and sets dDiscAmt to dTotalAmt times iDiscPer over 100, with no rounding. The comment says outright that this branch does not round, so the taxable amount and taxes carry extra decimals. The fix is to round dDiscAmt to two places right where it is computed, using Math.Round with MidpointRounding.AwayFromZero. That way everything downstream sees a cent value, and a midpoint such as 0.125 goes up to 0.13 instead of to the even 0.12. I still need to confirm that this matches the exact rounding the plain-number branch uses.

I will update the comment too, since it currently documents the missing rounding. The same "%" gap exists in several other invoice forms, and their percentage branches need the same treatment so the forms agree. A test should show that "10%" on 37.04 gives 3.70, that a midpoint value rounds away from zero, and that "=" flat discounts keep their current behavior.